Two logger readings are wrong after connecting. The hardware build options (internal transducer, 8-bit A2D only) can be lost, so HasInternalTransducer and Is8BitA2DOnly may report defaults instead of what the device says. The flash firing table query always comes back empty even when the logger answers. Both should reflect the device's actual data.

Right now m_LoggerType is rebuilt from LoggerDescription inside the connect loop as soon as returnCode is true. The build options are written into m_LoggerType.PackedValues elsewhere, from a word read with ReadEEWord at HardwareBuildOptions. Any rebuild of the type that runs after those flags were set throws them away. This probably happens on a reconnect, because the fresh LoggerType has no flags. I want one place where the type is created and filled in. So I move the rebuild into the block that reads the build options, just before PackedValues is assigned. The flags then always end up on the type that is kept. The old note said the description getter throws on serial until the logger information has arrived. I still need to confirm that this getter is safe to call at that point in every connection path.

The flash firing getter does `p as string`, but GetResponse for FlashFiringTable hands back a FlashFiringEventArgs. The cast always gives null. I cast to that type and join its Values with commas. The signal strength unit fix in the args class is a similar key mismatch: the lookup should use M_GSM, the key ParseResponse stores it under. Tests should check that the flash firing table text is the comma-joined values. They should also check that the build-option flags survive a disconnect and reconnect.